The ListScreenTests that check the files the list screen writes read those files with the default text encoding. They measure the send file's records in characters. The program writes these files in Shift_JIS, where each half-width kana is one byte, and the fixed-width records are 120 bytes long. The tests therefore misread the kana and check the wrong length. The assertions should read send.txt, manual.dat and account.csv as Shift_JIS and require each send record to be exactly 120 Shift_JIS bytes. This way the tests check the bytes the host really receives.

Today the ListScreenTests read send.txt, manual.dat and account.csv with File.ReadAllLines and no encoding. On .NET that means UTF-8 decoding. The program writes these files with VB's FileOpen and Print. I am making that path produce Shift_JIS under Mono too, by giving the run-time library's open file a Shift_JIS reader or writer and encoding. So the half-width kana in these records, such as ﾐﾂｲｽﾐﾄﾓ and ｶ)ﾃｽﾄ, arrive as single Shift_JIS bytes. Read as UTF-8, those bytes become replacement characters, and the string comparisons against the expected kana fail.

The send-file check also asserts l.Length = 120, which counts characters. The 120 is a record width in the zengin-style layout, and that width is measured in bytes on the host side. For half-width kana, one character is one Shift_JIS byte, so counting characters after a correct Shift_JIS decode would happen to agree here. The real invariant, though, is the byte count. I am stating it as ShiftJis.GetByteCount(l) = 120 so the assertion describes what matters. It will also catch any full-width character that slips in, because such a character takes two bytes and breaks the width.

The encoding lives in a shared ShiftJis property on TestEnvironment, built with Encoding.GetEncoding(932). Every test file then uses the same encoding object instead of each building its own. CommTests needs it too: its HostAnswer helper has to write the host's answer files in Shift_JIS, now that those answers carry kana names like ﾀﾅｶ ﾀﾛｳ. The alternative would be to compare raw bytes against hand-built byte arrays. That would make the expected records unreadable. Decoding with the right encoding keeps the literal kana strings in the assertions, which is worth it.

There are a few edge cases to keep in mind. The substring check manual(0).Substring(54, 4) for the 振込日 0310 indexes characters. It stays correct because every character before that position is single-byte. If a double-byte character ever appears earlier in the header, the check would drift from the byte offset. TrimEnd comparisons are unaffected. account.csv is split on commas after decoding, and a comma is a single byte in Shift_JIS, so the split behaves the same way. Code page 932 may need the CodePages encoding provider registered on .NET Core. I should confirm that GetEncoding(932) works in the test runner's environment.

The tests should pin down three things. send.txt has four records, and each is exactly 120 Shift_JIS bytes. The decoded header and detail match the expected kana fields. The manual detail and the account export decode with their kana names intact, for example the column 28 values ﾔﾏﾀﾞ, ｽｽﾞｷ, ｻﾄｳ, ﾀﾅｶ. Together these show that the program wrote Shift_JIS and that the fixed widths hold in bytes.